When the busy/hourglass cursor is shown repeatedly on the encoder controls, each time creates a new native cursor handle and destroys the previous one, even though cursor objects built on that old handle may still be in use. This can leave stale or broken cursors. The cursor should stay valid across repeated use, consistently in every encoder control.

Right now the cursor block in this control calls CreateIconFromResource on every pass and stores the result in hCursor. It wraps that handle in a new Cursor, assigns it to this.Cursor and passes it to NewCursor, then calls DestroyIcon on the previous handle. A Cursor built from an IntPtr does not own that handle. So the earlier Cursor object, which NewCursor probably handed to some other code, is still pointing at a handle that has just been freed. Moving the destroy call to a later point does not help, because we never know when those receivers are finished with it.

I'll create the handle once, only while hCursor is still IntPtr.Zero, and reuse it after that. The DestroyIcon import then has no callers and goes away. If creation fails and returns zero, the next pass simply tries again. The sibling controls use the same pattern, some with DestroyCursor or a ReleaseCursorHandle helper, and they need the same treatment. Whether the handle should be released when the control is disposed still needs a look. A test should check that repeated triggers keep the same hCursor value and that the Cursor passed earlier still works.